When the same account logs in from another device, the client that is already in the lobby should not quietly log itself back in and knock the other device off. It should show a "LOG OUT" popup and wait. Only when the player confirms does it log in here again. Without this, two devices keep taking the session from each other.

This is a test-only change, so my job is to pin down behaviour the client is expected to have. The test logs in as a guest and waits until the lobby is the top scene. It reads the account's hash on the server through ServerAccount. Then it opens a raw TcpClient to the server's socket port, encrypts a command 1000 login for the same uid and secret with FrameCipher, and checks that the reply carries error_code 0. That means the server accepts the second login, and the first client then probably gets kicked. I drive it through the socket protocol rather than a second session object because one process can't easily host two Unity clients.

The test checks several things. An InfoPopup whose headerText reads "LOG OUT" appears within 5 seconds. After another half second, Received still counts exactly 2 command-1000 sends, which means the client did not log in again by itself. I'm inferring that the two are the original guest login and the other socket's login. If that count sees something else, I'll need to revisit it. Pressing the popup's default button must bring the count to 3 and set AppModel.loginStatus to LOGGED_IN within 10 seconds. The socket stays open in a using block so the outcome doesn't depend on the other connection closing.